Loading a binary save file currently accepts objects of any type at all. Save files should only produce this program's own types and generic collections. A file holding anything else, such as a System.Version, should fail with a SerializationException instead of loading.

Today LoadFromBinaryFile creates a BinaryFormatter with no binder and deserializes whatever the stream names. It opens its FileStream without a using, so an exception during Deserialize leaves the file open. SaveToBinaryFile has the same stream pattern. My plan is to give the formatter a small nested SerializationBinder. Its BindToType resolves the type from typeName plus assemblyName. It throws SerializationException when the type does not resolve, or when it lives outside AdvDataSaveLoad's assembly and outside the System.Collections.Generic namespace. Checking the assembly rather than keeping a list of types means new save classes work without extra upkeep. Primitives and strings probably never reach the binder, so they need no entry. I'll also switch both streams to using declarations so a rejected file still gets closed. LoadFromBinaryResources still needs a look to decide whether it should use the same binder.

For the test, I'll save a System.Version and assert that loading it throws SerializationException. I'll keep the existing UserSavedataAttach round trips through the file and resources paths so that allowed types keep loading.